The generated hook wrappers for `CoralBrain.ProjectedCircle`'s constructor name the `IOwnProjectedCircles` parameter type without qualification. This happens in the `orig_ctor` and `hook_ctor` delegates and in the reflected parameter list used by the `ctor` event. Whether that name resolves depends on the usings and namespaces around it, which makes the generated code fragile. A same-named type in another namespace could make it fail to compile or pick the wrong type. The hook signatures and the constructor lookup should refer to the game type unambiguously, consistent with how the neighbouring types in these wrappers are already written.

In the `On.CoralBrain` wrapper for `ProjectedCircle`, the constructor hook is declared with `global::CoralBrain.ProjectedCircle` and `global::Room`, but its owner parameter is plain `IOwnProjectedCircles`. The `ctor` event's add and remove accessors call `GetConstructor`, and they build their `Type[]` with the same bare `typeof(IOwnProjectedCircles)`. The code sits inside `namespace On.CoralBrain`, so the bare name resolves through lookup from that scope and whatever usings the file has. It probably binds to `CoralBrain.IOwnProjectedCircles` today, but that depends on context. A generated `On.CoralBrain.IOwnProjectedCircles` wrapper, or any other same-named type, could shadow it or make it ambiguous.

The fix is to spell the type as `global::CoralBrain.IOwnProjectedCircles` everywhere it appears here. That means both delegate signatures and both `typeof` expressions in add and remove. The alternative, adding a using or an alias, still depends on scope and does not match the style of the other types in these lines. Add and remove must resolve the same constructor so that a removed handler matches the one that was added. For that reason they need identical, unambiguous parameter lists. The delegates must also match the real constructor's parameter types, or hook binding will fail at runtime.

The same pattern runs through sibling wrappers. `VoidSea.PlayerGhosts` and its `Ghost` use bare `Player`. `Mycelium` and `StemSegment` use `RoomCamera.SpriteLeaser` in their `InitiateSprites` and `DrawSprites` lookups. These should get the same `global::` treatment so the generated code follows one convention. A test should attach and then detach a handler on `On.CoralBrain.ProjectedCircle.ctor`. It should check that the resolved `ConstructorInfo` is non-null and takes `CoralBrain.IOwnProjectedCircles` as its second parameter, and that the handler runs on construction and stops after removal.